Quest teleports in the Living realm check the player controller against `CSCharacterController.States.Idle`. That state no longer matches how the controller names its on-ground state, so this code is out of step with the current states. The teleport should fire for a grounded or airborne player, as before.

CanTelport in TeleportByQuestNew builds its result with &=. It checks the Player/InteractiveArea collider match and that the active realm is Living. It then checks that the active character's controller state is Idle or InAir. The states in CSCharacterController appear to have been reworked around a Grounded state, and the sibling checks are moving to it as well. That includes TeleportByQuest, Teleport, and SimonPressure, which used Normal. The clean fix is to compare against Grounded in place of Idle. I could add extra states or rebuild the check, but that would widen when teleporting is allowed, and that is not wanted.

The precedence note in the summary comment still holds, because the right side of &= is evaluated as a whole, so the || still behaves as a single condition. I only update the comment to say Grounded. A test should show that a Grounded or InAir player in the Living realm on the right collider passes. It should also show that other states, or another realm, fail.